When a target data file's public virtual path can't be resolved, its row adds no entry to the target data file key list. That list then gets shorter than the other per-row lists, so later updates and deletes by row index hit the wrong file. Keys must stay aligned with rows.

While a row is added to dgvTargetDataFile, the code calls CCommonFile.GetPublicFileUniVirPath. It appends strUniVirPath to m_pTargetDataFileKeys only when that call succeeds. The comment there already says the problem: a failed resolution leaves the key list shorter than the parallel lists, and later updates and deletes index it by row. From the first failed row on, every key is shifted at least one position. Operations on later rows then reach the wrong key, or run past the end of the list.

I'll add a null key when resolution fails, so every row still gets exactly one entry. Skipping the row instead would change what the grid displays. Any code that reads m_pTargetDataFileKeys probably needs a check that it tolerates null, for example lookups or comparisons on the key. I'll also update the comment. A test should add a file whose path fails to resolve between two that resolve, then confirm the key count matches the row count and that updating or deleting the last row uses its own key.